The column-splitting write in the Excel add-in is hard to follow. When a values array is written in two halves, the ranges are called subRange and subRange2 and the arrays array1 and array2. Nothing in those names says which half is left and which is right, so a reader has to work it out from the index arithmetic. Related files have the same problem with names like array, obj, str and text. I want descriptive names so the left/right split reads at a glance. Behaviour must stay exactly as it is: same ranges, same cell contents, same write order.

In this branch the code splits the values array by column. The left block is the floored half of the column count, (values.GetUpperBound(1) + 1) / 2, and the right block takes the rest, so an odd extra column goes right. Two Range objects are sized to match, with the second offset by the first one's Columns.Count. Two object arrays are filled in a nested loop: column j goes to the first array while j is at most its upper bound, and otherwise to the second array at j minus the first array's width. Each array is then assigned to its range's Value2, first then second. The comments already explain this in left/right terms, but the identifiers don't match them, and that mismatch is the whole problem.

I'll rename subRange and subRange2 to leftRange and rightRange, and array1 and array2 to leftValues and rightValues. That pairs each range with its data by name. A helper that splits an array at a given column would be the bigger refactor the code hints at. I'm not doing it, because this is meant as a pure rename, and restructuring the size arithmetic risks an off-by-one on odd widths. Every expression, bound and assignment order stays as it is. Only the names change.

The matching renames in the other files follow the same rule: array becomes holidays or cellValues, obj becomes date or cellValue, str becomes anchorText, and text becomes stringValue or cellText. Each is local, so I need to check that no new name shadows or collides with an existing variable in its scope. The old text is still the name of the Trim result in the two cell-cleaning loops, so the rename there has to cover every use. A test should pin down an odd column count, for example three columns: one column should go to the left range, two to the right, and the values should end up in their original cells.